On screens narrower than 4:3, the sides of the play area get cut off when the camera uses a fixed half height. The camera should fit the play area on any screen from 4:3 to 21:9 by showing more height on narrow screens. Callers also need an easy way to get the screen's top-right corner in world units.

The helper class in the ni.camera namespace already defines ASPECT_16_BY_9, HALF_HEIGHT and getAspect(), which returns Screen.width divided by Screen.height as a float. It probably also has ASPECT_4_BY_3, getMaxX and getMaxY, since the new code relies on them. That needs checking. At present nothing adapts the orthographic size to the aspect ratio, so on screens narrower than 4:3 the visible width shrinks below the 4:3 width and the sides of the play area are lost. For screens at 4:3 or wider, the given half height is fine, because wider screens only reveal extra width.

I will add a method that takes the camera and the half height. It keeps halfHeight when getAspect() is at least ASPECT_4_BY_3. Below that, it scales the size by ASPECT_4_BY_3 / getAspect(), which keeps the visible width at exactly the 4:3 width. Passing the half height in, rather than always using HALF_HEIGHT, lets callers use their own play area. The condition is a strict less-than, so exactly 4:3 takes the plain branch. Both branches give the same size at that point, so the boundary is continuous. Above 21:9 nothing special happens, so the limit at that end is only nominal.

I will also add getRightTopPoint(), which pairs getMaxX() and getMaxY(). Its result depends on the orthographic size, so callers probably need to adjust the camera first.

Tests should cover these cases:
- A 4:3 screen gives halfHeight.
- A 16:9 screen also gives halfHeight.
- A 1:1 screen gives halfHeight × 4/3.
- At every aspect, the visible half width is never below halfHeight × 4/3.